The formula tracer parses "=2^3^2" as 2^(3^2), but the spreadsheet evaluates it as (2^3)^2, so traces of chained powers show the wrong grouping. Error literals such as #N/A and #DIV/0! should each read as one error value rather than being split at the slash. Expanding a LAMBDA defined inside LET should use the values that were in scope where the LAMBDA was defined. Tests should cover all three.

Today the parser treats '^' as right-associative: when it meets that operator it parses the right side at the same precedence, which is why the existing test checks that "=2^3^2" has a Number on the left and "3^2" on the right. The spreadsheet groups left to right, so I am dropping the special case and giving '^' the same precedence + 1 as every other operator. The test is renamed and its expectations flipped: the first child's text is "2^3" and the second child is a Number. The tokenizer reads an error literal up to the next delimiter, and '/' is a delimiter, so "#N/A" and "#DIV/0!" get cut apart. I am keeping '/' inside the literal only when the text so far is "#N" or "#DIV" (compared case-insensitively), so that division after other errors still splits. The test checks that the two trailing IF arguments come out as Error nodes with the full text.

For the expander, I am adding a test in which the inner LET rebinds y to 2 before f(3) is called. The expansion must still use the y = 1 that was captured when the LAMBDA was defined, giving "((((3)+(1))))". The scoping logic in the expander still needs a look to confirm it passes.